Work queued for the database transaction queue never runs, because starting the queue does nothing. Once the client signs in, queued writes should run in order, each in its own transaction. One failing write must not stop the later ones from running.

Right now Start() has an empty body, so anything added to Actions just sits there. Program.Start calls DBContextTransaction.Start() after DBSetting.Init(), so it is plainly meant to run the queue. I'll guard it with locker and isRunning so that a second call is a no-op. The work itself goes on a background thread that loops while isRunning. Under listLocker it takes Actions[0] and removes it, which keeps FIFO order. It then runs the action outside the lock through StartTransactionSTA, so that producers aren't blocked while a transaction runs. When the queue is empty it sleeps 50 ms. That is simpler than a wait handle, and since the existing List and listLocker already exist I'm keeping them rather than moving to a BlockingCollection.

Each action gets a try/catch, and failures go to LogUtils.Error, so one bad write doesn't kill the thread. Marking the thread IsBackground means it won't keep the process alive after Application.Run returns. I should check that something actually sets isRunning to false on shutdown or re-login. A test should queue several actions and check that they run in order. It should also check that a throwing action is skipped and later ones still run, and that calling Start twice creates only one worker.